The generated wrapper classes in the Obvoto.RENVIREL namespace do not agree on which class they call for native entry points. RecordingFilter and EGAVSmartFolderConstants go through a class named `u` and check for pending native errors through `u.aa.ta` and `u.aa.Retrieve()`. Sorting uses `EGAV.TORRARIAPINVOKE`, and EGAVUTF8StringList uses `RENVIRELNativeStaticPINVOKE`. The names are unclear and the wrappers are hard to read and keep in step. Every wrapper should call one shared interop class under a readable name, and behaviour, ownership and error reporting should stay exactly as they are.

RecordingFilter is a thin wrapper over a native object held in `swigCPtr`. Dispose clears `swigCMemOwn` before it calls the native delete, then resets the handle to zero. The `mCategory` property casts the enum to int and back with no validation. The three string properties, `mGame`, `mTag` and `mSmartFolder`, each make the native call and then check a pending-error flag, rethrowing right after the call returns. `GetFileExtensionsForCategory` wraps its result in an EGAVUTF8StringList that owns its memory. The default constructor builds a new native object and takes ownership of it. All of this goes through `u`, and the error check reads `u.aa.ta` and `u.aa.Retrieve()`. I can't tell what those two names mean just by reading the wrapper.

The trouble is that these sibling wrappers were written against different names for what is really one P/Invoke surface. Sorting calls `EGAV.TORRARIAPINVOKE`, EGAVUTF8StringList calls `RENVIRELNativeStaticPINVOKE`, and RecordingFilter and EGAVSmartFolderConstants call `u`. Reading any one wrapper doesn't tell me which native class it depends on. The classes also hand `EGAVUTF8StringList` pointers back and forth, so they all have to agree on a single native library.

My plan is to point every wrapper at `TorraRiaPINVOKE` and use its nested `SWIGPendingException.Pending` and `SWIGPendingException.Retrieve()` for the error check. That is the conventional shape for this kind of binding, so the pending-error logic is readable where it is used. I could instead keep `u` as a forwarding shim, or add aliases so the old names still resolve. I'm not doing that, because it keeps three names for one surface and leaves the unclear `aa.ta` pair in place. A plain rename across the wrappers is mechanical and easy to review.

The rename must not change behaviour. In RecordingFilter, `mCategory` has no pending-error check before or after the change, and I'm not adding one. The string accessors keep the check in the same place, after the native call and before the return or the end of the setter. Dispose keeps its order: clear the ownership flag first, then delete, then zero the handle. The owned-list flag `true` on `GetFileExtensionsForCategory` and the ownership argument on the constructor stay as they are. The comment about undefined FilterCategory values reaching native code is still accurate, and I'm leaving that behaviour alone.

I still need to confirm some things about `TorraRiaPINVOKE`. It has to declare every entry point that RecordingFilter, Sorting, EGAVUTF8StringList and EGAVSmartFolderConstants use, with the same parameter and return types. Its `SWIGPendingException` has to expose `Pending` and `Retrieve()`. Its DllImport targets probably have to resolve to the same native library the old classes used, and that needs a look. Other wrappers not on my list probably also refer to `u`, `EGAV.TORRARIAPINVOKE` or `RENVIRELNativeStaticPINVOKE`, so I'll search the whole project and move them too. Once nothing refers to the old classes, I can decide whether to delete them.

For tests, the first requirement is that the project compiles with no remaining references to the old names. Beyond that I want a few round trips. Construct a RecordingFilter, set and read back each string property and `mCategory`, then dispose it twice to confirm the second call does nothing. `GetFileExtensionsForCategory` should return a list that can be enumerated and disposed. I also want one test that triggers a native error on a string setter and checks that it still comes back as a managed exception, so the pending-error path is proven through the new class. Similar checks on Sorting and EGAVUTF8StringList would cover the other wrappers.